The species-group code in the RPS window form is hard to read. Locals carry meaningless names like num, text and value, which say nothing about what they hold. Temporaries exist only to be passed on once. Text is already a string but still gets .ToString() called on it. The parameter of GrpLisBox_OptTTAdd is named s_Del even though it is the group name being added, and its doc comment has to explain that. I want this code tidied so the names say what they mean, with no change at all to what the form does.

The group-grid and group-list methods on RPS_Wnd work, but they read badly. GrpGrid_PutRow stores the index from _dgSpecies.Rows.Add(1) in a local called num and then fills cells 0 to 4. GrpLisBox_OptTTNone counts "_None" entries in _cbSpeGrp into another num. _btGrpGridSave_Click keeps the group name in text. Several spots build a string local such as value or text only to pass it straight into Items.Add or a cell's Value. DisposeComponents copies this.components into a local before the null check. None of this is wrong, but every reader has to decode it.

The worst case is GrpLisBox_OptTTAdd(string s_Del). The parameter is the name being added, and the summary comment spends a sentence warning about that. I'll rename it to s_GrpNam, which matches the name used in GrpGrid_PutGrpName, GrpGrid_Save and GrpGrid_Load. Then I'll cut the doc comment down to the one point still worth keeping: focus leaves column 17 for the same reason as in the delete. Renaming a parameter doesn't affect positional callers. Any caller using a named argument s_Del: would break, and a quick search should rule that out.

I'll stick to renaming and inlining rather than reshaping the logic. There are tempting bigger changes, such as swapping the counting loop in GrpLisBox_OptTTNone for Items.Contains("_None"), which _btGrpGridSave_Click already uses, or caching Rows[iRow] in GrpGrid_PutRow. Either would enlarge the review and risk subtle behaviour drift, so I'll leave them alone. Instead num becomes iRow and iN_None, text becomes s_GrpNam, and the one-use temporaries are inlined. In the loop that copies _cbGrpNam items into _cbSpeGrp, the string temporary goes and the ToString() result is added directly.

The edge cases are about keeping behaviour identical. Dropping .ToString() on _cbGrpNam.Text changes nothing, because ComboBox.Text returns a string, and the empty-string check in the save handler still sees "". Writing "_None" straight into Cells[17].Value stores the same string as before, and the comment explaining the fallback stays. Reading this.components twice in DisposeComponents, instead of through a local, is fine because nothing else runs between the check and the Dispose call.

The same cleanup applies to sibling forms in the project. In Rep_Form, the rintToolStripMenuItem context item becomes printPreviewContextToolStripMenuItem, and I'll update the field, its construction, the AddRange call and its Name string. In the print handlers, the b and s temporaries are inlined. In the equation-table CellClick handler, e.RowIndex and e.ColumnIndex go straight to Reference. In the help button handler, locals get clearer names. In Grap_Emis, handler names get renamed, so the designer's event wiring must change along with them or the build breaks. That file also has a misplaced doc comment that belongs on Update rather than on the sa_Ser array, and the quarter-interval line gets simplified to Y * 0.25f.

There's no new behaviour to test, so checking is about regression. I'll build to catch missed renames, especially the designer event bindings. Then I'll confirm a few things by hand: loading a group still fills the species grid columns in the same order, and saving a new group adds it once to both combo boxes. Deleting a group should still turn matching column-17 cells to "_None", and "_None" should still appear exactly once in _cbSpeGrp however many times the list is rebuilt.